The task controller still compares `PlayerData.GameMode` against the old `RegimeType` enum. The rest of the game now uses `GameMode` with Story, Career and FreeRide, and the menu and test harness already do. It should compile and pick story or career tasks the same way.

TaskController decides which task set to use in two places. These are the property that returns `story` or `career`, and `SetMission`, which builds `currentTask` from `tasks[id]` when in story mode. Both compare `PlayerData.GameMode` with `RegimeType.Story`. `PlayerData.GameMode` is now typed as `GameMode`: the menu assigns `(GameMode)mode` to it and the harness sets it to `GameMode.Story`. So the old comparison no longer matches the field's type. I am swapping in `GameMode.Story` in both places and keeping the logic the same. Anything not Story, which now includes FreeRide, still falls through to the career branch. Whether FreeRide should use career tasks needs a look, but that is beyond this fix.

I am also dropping the unused usings for DG.Tweening, Serialization and SocialPlatforms. They add nothing to the file. Other references to `RegimeType` in the project probably need the same rename.

A test should start in Story and check that the story tasks are selected. It should then switch to Career and check that the career set is used.